The launcher tests run two separate launcher instances. The start tests use the shared launcher and drive its window straight from the test thread, clicking and pumping messages by hand. The panels tests start a second launcher with its own message loop on its own thread. Which thread owns the window depends on test order, and clicks that open dialogs can block the test. There should be one launcher per test run, running its message loop on its own thread the way the real program does. Every test class, the start tests included, should drive it from outside that thread.

Right now the start tests grab `Launcher.Form` and work on it from the xUnit thread. `Launcher.App` creates the `AppManager`, runs `Init` and calls `Form.Show()`. The static `Launcher.Click` finds a field by reflection, calls its `OnClick` with a left-button `MouseEventArgs`, and then calls `Application.DoEvents()`. The panels tests have their own `LauncherFixture`, which builds a second `AppManager` on an STA thread and calls `app.Run()`. So the process holds two launchers. The shared one's window belongs to whichever thread touched `Launcher.App` first. That makes cross-thread access and message pumping depend on the order tests happen to run in.

My plan is to keep one launcher, the one behind `Launcher.App`, and host it in the fixture. I'm moving `LauncherFixture` into the shared helper file. Its constructor starts an STA background thread that reads `Launcher.Form` and calls `Application.Run(Form)` on it. Because that thread is the first to touch the launcher, it owns the window, so `Launcher.App` must stop calling `Form.Show()` itself. `Application.Run` shows the form. This is also why the fixture has to run before anything else uses `Launcher`. The start tests therefore have to join the `"Launcher"` collection, or they could create the form on the test thread first. I still need to make sure the `CollectionDefinition` for `"Launcher"` survives somewhere once it leaves the panels file.

I could keep the static `Launcher.Click` with `DoEvents`, but that only pumps the calling thread. It does nothing for a message loop on another thread, and a click that opens a modal dialog would hang the test. So I'm removing it. The start tests will use the fixture's `Click`, which posts the click with `BeginInvoke`. Because the effect then arrives later, each nav step checks with `WaitFor` that the panel and its pointer are visible, and the first two steps also check that the previous panel is hidden. I'm adding checks on `mUploadPointer` and `mWelcomePointer` while I'm at it.

Menu items aren't controls, so `Form.Controls.Find` won't find them. For those I'll add a small local `ClickMenu` that reads the item field and invokes its non-public `OnClick` with `EventArgs.Empty`, all inside `OnUI`. This runs synchronously on the UI thread, so the minimize and restore checks can read state right afterwards, also through `OnUI`: `Form.Visible`, the `mNotifyIcon` visibility, and `WindowState` being `Normal`. `Launcher.App.IsRunning` and `IsCompatibilityMode` are plain reads and can stay on the test thread. Since a single window now stays alive across tests, a dialog that has already been answered but is still open could confuse the panels tests. `Answer` should only pick dialogs whose `DialogResult` is still `None`.

The tests should pin down a few things. The nav buttons switch both panel and pointer. Minimize hides the window to the tray icon, and restore brings it back in the normal state. All of it has to hold no matter which test class runs first.